Loading the tool list fails entirely if any line has a non-numeric id field, because one bad line throws and aborts the load. Typing a digit string too large for an int into the tool box also throws. Malformed lines should be skipped, and oversized typed ids should stay unresolved instead of crashing.

Right now the loader splits each line and calls Convert.ToInt32 on parts[1]. A non-numeric id throws there, so one malformed line kills the whole load. The selection handler has a similar gap. IsDigitString accepts any run of digits, but Convert.ToInt32 overflows on values that don't fit an int. I'll switch both places to int.TryParse. In the loader a failed parse just continues to the next line, the same way the earlier guard already skips lines. In the selection path a failed parse resets toolId to -2, the existing "unresolved" sentinel. I have to reset it explicitly because TryParse writes 0 on failure. Wrapping each call in try/catch would also work, but TryParse is cheaper and says what I mean.

The typed-id path still does no check against the listed tools or the 200 limit. I'm leaving that alone and only updating the comment. Tests should cover three things: a file with one bad id line loads the remaining tools, an id of 200 or more still goes through the existing branch, and a long digit string like 99999999999 resolves to -2 without throwing.